GetUnitParamsDescription in the upgrade UI builds the unit stats text into a local variable and returns that variable on a separate line. The variable adds nothing: it is not inspected or changed before the return. This makes an already long method a little noisier to read. The method should return the built description directly. The text shown to players must stay exactly the same, including health, armor, healing or damage, regeneration, cooldown and price, the colour tags, and the hidden-parameter behaviour.

Right now GetUnitParamsDescription builds one long concatenated expression and assigns it to `result`. It covers health and armor, then healing for a Healer or damage and armor damage for other units, then regeneration when it is nonzero, then cooldown scaled by StaticParams.FightTimeScale, then price. After a blank line it returns `result`. Nothing happens between the assignment and the return, so the local exists only to hold the value. That is the whole issue: the method carries a redundant temporary that makes a dense method slightly harder to read.

The smallest fix is to change `var result =` to `return`, keep the whole expression as it is, and delete the trailing blank line and `return result;`. I considered a bigger cleanup, such as a StringBuilder or splitting each stat into its own helper. That would touch every line of the expression, so it would be hard to confirm that output stays identical, including the odd string.Format call with no arguments on the cooldown line. I leave those as they are. Because the expression is unchanged, operator precedence and the ternaries behave the same. HideParamsIfNeed and the LocalizationProvider lookups are called in the same order with the same arguments.

Callers are unaffected, since the signature and return value stay the same. Any test should compare the produced string before and after for a Healer and for a non-healer. It should also cover a unit with zero and with nonzero Regeneration, and a unit with Armor == 0, to confirm the output matches character for character.